The incident page does not recognise closed incidents. It only locks an incident and shows the read-only closed view for the older legacy closed status, so incidents closed under the regular Closed status still open as editable. Its permission checks also use roles that sit outside the incident permission set: the broad edit permission and the notification add/remove permission on a new incident. The timeline link sends an entity type the timeline page may not read as an incident. The page should behave like the change and problem pages: closed means locked, and incident permissions decide access.

Right now the edit gate in the postback path denies access when `PreviousStatus.Type` is `IncidentStatusTypes.ClosedLegacy`. The same status is the test that picks `LoadClosedIncidentUI` over the approval or open UI. An incident whose status type is the ordinary `Closed` passes neither test. It falls through to the permission checks and the open UI. That means a closed ticket can be edited by anyone with a scoped role. The closed UI calls `DisableUI` and shows who closed it, "System" when `ClosedBy` is new, but a `Closed` incident never reaches it.

The permission side has the same drift. The bypass that skips all scope checks is `EditClosedIncidents`, which by its name is about a different thing. The incident roles already used right beside it are `Incident_Edit_My_Assigned`, `Incident_Edit_My_Authored` and the group and location variants, so the broad one should be `Incident_Edit_All`. `LoadOthersToNotify` grants the add/remove links on a new incident to `CustomizeNotifications`. The matching right for a rep creating the incident is `Incident_Create_New`. The problem page already gates its own creation on `Problem_Create_New`, which fits that reading. I'll swap these role names rather than add new roles or keep the old ones alongside. Keeping `ClosedLegacy` as an extra accepted status is possible, but whether any incidents still carry it needs a look before I drop it entirely.

The structure of the gate stays as it is. The closed status is checked first with `||`, so a closed incident is denied even for a rep holding `Incident_Edit_All`. That matches the closed UI being read-only regardless of role. The rest of the expression mixes `&&` and `||` across lines. I won't regroup it, only rename the roles inside it. The comment above it and the one in `LoadFieldValues`-style precedence block need rewording so they name `Closed` and `Incident_Edit_All`. The doc comment on `LoadOthersToNotify` needs the same fix. A new incident still gets neither the open nor the closed UI, and that branch is untouched.

For the timeline link, the `EntityType` query value is currently `(int)WorkItemType.Incident`. The timeline page probably interprets that parameter as a `SupportedHistoryEntities` value. The two enums need not share integer values, so I'll pass `SupportedHistoryEntities.Incident`. I'll write it fully qualified as `Fenvolia.cSupport.Enums.SupportedHistoryEntities`, since the page's files seem to alias only `HistoryTypes` from that namespace and a bare name could be ambiguous. The colon-to-pipe replacement in the date stays as it is.

Elsewhere, other places on the incident page or its services may still test `ClosedLegacy` or the old roles. The reopen logic is one example. They need a look so closed handling is consistent. I should also confirm that `Incident_Edit_All` and `Incident_Create_New` exist in `PermissionRoleTypes` and are assigned in seeded role data.

A test should pin down several things. An incident with status `Closed` loads the closed UI and is denied on edit, even for a rep with `Incident_Edit_All`. A rep with only `Incident_Edit_All` can edit an open incident outside their assigned, authored, group or location scope. Two reps with no saved location still don't match on location. A new incident in local-members mode, not pending approval, shows the add/remove links for a rep with `Incident_Create_New`. The timeline URL carries the integer of `SupportedHistoryEntities.Incident`.